Recording (Button2) before a table has been opened makes the 50 ms timer throw every tick because no workbook exists. Recording should just stop in that case. Opening the table when its file is missing should not crash. Excel should stay hidden and no sheet should be added. Opening the table again should keep the workbook and add another sheet.

Today Timer1_Tick writes TextBoxSoll and TextBoxIst straight into Excel.ActiveCell and then moves with get_Offset. Before Button1 has been clicked there is no active cell, so every tick throws and the timer keeps firing. I'll wrap the tick body in a try/catch that sets Timer1.Enabled to false, with the usual ProjectData error bookkeeping. An "is a workbook open" check up front would be cheaper, but it would not cover a workbook the user closes while recording, and catching covers both. Button1_Click gets the same tolerance: a missing file should leave ActiveCell null and Excel.Visible false rather than throw.

The tests should pin three behaviours down. After a click on Button2 and one tick with no table open, the timer is off. Opening twice keeps the workbook and lands on Tabelle3!A1. Deleting the table file and clicking Button1 throws nothing, leaves ActiveCell null and keeps Excel hidden. The old test that expected an exception gets rewritten. Separately, the Pens in the paint handlers go in using blocks so they are disposed.